Throwing a light bulb while looking down at your own feet should not move the player. Today the bulb probably spawns inside or just in front of the player's body, collides with it, and pushes the player up. The thrower should also work when it is not placed under the camera, throwing from the main camera instead. The first throw should never wait for the cooldown, however long it is.

The existing test for a bulb prefab without the expected parts puts the thrower on the player and checks only the warnings, so it never covers a thrower placed elsewhere or a long cooldown. I am moving it onto its own "Thrower" object, away from the camera, and setting throwCooldown to 30. The throw then has to aim from the main camera, and the cooldown must only start after a throw rather than block the first one. If either part fails, the warning path that test listens for is probably never reached.

The real bug is the lift. When the player looks steeply down, the spawn point probably falls inside the player's collider. The bulb's Rigidbody then collides with the body and the character controller rides up on it. My fix is to have the bulb ignore collisions with the thrower's own colliders, so it passes through the body. Pushing the spawn point further forward would not work at steep angles, and changing physics layers would touch the project's setup. The test builds a bulb prefab with a SphereCollider of radius 0.25 and a Rigidbody and puts the thrower on the player. It turns the view 60° down with a mouse delta of -600, checks that TryThrow returns true, and steps two frames. Then it asserts that the player's height is still feet.y + 1 to two decimals. This sits before the builder fills at the feet, so nothing else is lifting the player at that point.